The MainTest scene setup does not match what the real app scene needs any more. The persistent object has no way to learn from settings whether the archive is shown as images. The archive controller on the camera gets no cover texture. Html_test2 gets no preloader frames. The Interface_1 object lacks the component that saves downloads to the gallery. Tests that build this scene in code therefore run against an incomplete app. The scene should be wired with these pieces so the archive, preloader and save-to-gallery paths behave as they do in the real app.

MainTest builds the app scene in code. It adds PersistentScript1 with the server domain, access key, magazine IDs, version and media names. It attaches LoadDataSet, ArchiveController and isFirstRunPopUp to the camera. It creates Interface_1 with Html_test and Html_Notife, and it creates Html_test2 through the plain Obj helper, which probably leaves every serialized field at its default. With Interface_1 now turning off Html_test's show_html when the Android archive or the contact page opens, and the archive path growing image handling, the scene lacks data those paths likely read.

I plan to read archiveIsImage from Engine.Setting in the same lambda that sets the other PersistentScript1 fields. I compare it against "true" exactly, so a missing setting counts as false and tests stay on the existing path unless they opt in. ArchiveController is added through With, not Add, so I set archiveImage afterwards with GetComponent, using Tex(3, "cover"). For Html_test2 I switch to Add with an initializer, so preLoadImgArray gets Tex(52, "preloader") rather than staying empty. DownloadToSaveOnGallery joins the Interface_1 component list, since Interface_1 probably looks it up with GetComponent on the same object. The exact types Tex returns and what these fields expect still need a check.

A test should pin down three things. PersistentScript1.archiveIsImage follows the setting. ArchiveController.archiveImage and Html_test2.preLoadImgArray are non-null after setup. Interface_1 carries DownloadToSaveOnGallery. It is also worth checking that opening contact-us leaves Html_test.show_html false.